Every entity in the Zaldenix.PELNEFEN.Entities namespace has its own hand-written comparer class. Examples are NhaCungCapNganhNgheKinhDoanh, DiaBan, LienHe, VaiTro, DonViTinh and NgheNghiep. These classes are nearly identical. Each one only forwards a column name to the shared EntityPropertyComparer. They are also misleading: they have Equals and GetHashCode methods but are not usable as equality comparers. I want these per-entity comparer classes gone, so the entity files hold less repeated code. Sorting by a column should stay possible through the shared property comparer.

Each entity file has a region named after the entity plus "Comparer". It declares a class that implements IComparer of that entity and holds one field, whichComparison, typed as the entity's Column enum. The class has a parameterless constructor that leaves the field at the enum's default value, and a constructor that takes a column. Compare builds a new EntityPropertyComparer from whichComparison.ToString() on every call and returns its result. Equals and GetHashCode sit beside it, but the class implements only IComparer, not IEqualityComparer. GetHashCode also ignores the column and just returns the entity's own hash code, which does not match what Equals means. So the class adds no behaviour of its own beyond naming a column.

I could fix each class by implementing IEqualityComparer and giving it a column-based hash. Or I could cache the inner comparer in a field instead of rebuilding it in Compare. Both keep a copy of the same boilerplate in every entity file. It is simpler to delete the classes, since EntityPropertyComparer already does the work when given the property name. I delete the whole region in each entity file. I leave the neighbouring Key region and the region that ends just before it untouched.

Every place that constructs one of these comparers or sets WhichComparison still needs a look. It has to be changed to build an EntityPropertyComparer with the column's name instead, probably in the collection or data-access code. Some other entity files probably carry the same region and need the same deletion. A test should check that the project still compiles with no leftover references. It should also check that sorting a list of an entity by a chosen column through EntityPropertyComparer gives the same order the old comparer did, including for the enum's default column.